When the laser modifier moves more than one row or column between two frames (a fast laser or a slow frame rate), the rows in between are skipped and lit cells there stay lit. The laser should clear every row or column it passes over, whatever the frame timing, so a round plays the same on any device.

Right now `Zap` takes the laser's current progress and turns it into a single index `k` by rounding `prog * (size + 0.2) - 0.6`. It then clears only cells whose x or y equals `k`. `laserProg` comes from `Mathf.PingPong(tTime * laserSpeed, 1)` once per update. So whenever one frame moves it by more than one cell's worth, the indices in between never match and those cells keep their state. The fix is to sweep a range instead of testing a point. I keep the old progress before updating `laserProg` and pass both values to `Zap`. `Zap` maps each one with the same scale and offset and clears any cell whose index falls in the half-open interval between them.

Taking the min and max handles both directions of the ping-pong. The half-open bound means a frame where progress does not move clears nothing. A row on the boundary between two frames is cleared once, not twice. The double laser mirrors with `1 - last` and `1 - laserProg`. One limit remains: on a frame that crosses a turnaround, only the span between the two samples is swept, not the overshoot to the edge. The crossing point also sits about half a cell away from where the old rounding hit. A test should step a laser round at a coarse frame step and check that every lit cell the beam crosses ends up cleared.